Saving a document with a .docm extension does not work. The code refers to the macro-enabled document type by a name that the Open XML SDK enum does not define, so the macro-enabled path breaks. Saving .docm files, with their VBA project embedded, needs to work again.

In DocxService, the save path chooses a WordprocessingDocumentType from the file extension. For ".docm" it assigns WordprocessingDocumentType.MacroEnabled, and later, after the sectPr is appended to the body, it compares docType against that same member to decide whether to embed the VBA project from model.RawVbaProjectBytes. The SDK enum names this member MacroEnabledDocument, not MacroEnabled, so both references are wrong. I'll rename both to MacroEnabledDocument. Changing only the assignment would not be enough, because the VBA-embedding check has to match the value that was assigned.

Other places in the project may use the same wrong name, probably in other files such as an open path or a template path, and they need a look. A test should save a model with RawVbaProjectBytes set to a ".docm" path and confirm that the package is macro-enabled and contains a VBA project part. It should also confirm that a ".docx" save still has no VBA part.